The join between DGTAMBORG and INTPROVIN is held in a local variable named `exchangeRelation`, which has nothing to do with provinces and looks like a copy-paste leftover. The name should say what the relation joins, so maintainers reading the relation setup are not misled. Behaviour must stay identical.

In this part of the constructor, a Condition links DGTAMBORG.ACOINEPRO to INTPROVIN.PROCODINE. An inner Relation between those two tables is then built from that ConditionList and appended to this.RelationList. The variable is called `exchangeRelation`, and nothing about an exchange appears in these lines, so it was probably copied from another business class. The comment just above even stresses that these are separate variables holding separate conditions, which makes a misleading name more costly. I'll rename the variable to `relationProvincia`, in line with the Spanish table and column naming used here.

The rename touches only the declaration and the single Add call. The table constants, the condition, RelationType.Inner and the order of entries in RelationList all stay exactly as they are, so the generated join does not change. I don't expect a new test. Any existing test or query check for this entity should still produce the same inner join on ACOINEPRO = PROCODINE.